On the Maine 1041 estimates screen, a tax-due amount with no payment date is normally refused on save. After someone opens the scratch pad on the April tax-due field and closes it again, entering an amount there and saving goes through without the date check. The voucher date check should keep working for the rest of the session, however the scratch pad was used. Otherwise vouchers can be saved without dates.

I'm adding a regression test alongside the existing NorsaVo tests. It sets me_es_form1041 to '1' on a fresh ME1041SAMPLE return and opens QUARIMEXES. It makes txtTaxDueApril the active control and fires the scratchPadToolStripMenuItem entry on the screen's context menu. A short timer closes any modal form other than the main window, so the scratch pad dialog shuts by itself. Then it reads the stored me_es_taxdue_april and types 1234 into txtTaxDueApril with no date. Finally it clicks cmdME1041Save and asserts that the stored value has not changed. A save that went through would mean the date check was skipped.

The cause is probably in how the screen handles the scratch pad. Opening it may detach or suppress the validation for the field, or set a flag that is never restored after the dialog closes. That handling still needs a look in the screen code, but the fix belongs there, not in the test. The test should pin down exactly this case: one open-and-close of the scratch pad, an amount with no date, and the value left unsaved. I read the stored value after the dialog closes, not before it opens, so the comparison is independent of anything the scratch pad itself writes back. I dispose the main form before asserting so the save path cannot leave dialogs open.